The store service layer no longer compiles against the current SQL-builder and base-service API. Calls use argument names and builder methods that do not match, and model-state checks assign results of different types to one variable. Category delete and validation, plus the shared find and duplicate-check helpers, need to build and behave as before.

In the category service, Delete and DeleteAsync build their lookup with SqlBuilder.SelectCommand and pass the "Code=@Code" filter as a named argument, filterClause. That name probably no longer matches the method's signature, which now appears to call it parameters. I still need to confirm that signature. The shared base service has the same drift. FindByAsync calls SqlBuilder.GetCommand where SelectCommand is now the builder, and the duplicate checks pass prarameterValues to Exist and ExistAsync, which now seem to expect parameters. The fix is to match the names. The filter text and the values still go in as they do now.

IsValid is the harder case. It stores ModelState<CategoryModel>(model) in a var and then reassigns it with ModelState<DepartmentModel>(model.Department). If the return type depends on T, or is plain object, then either the reassignment or the IsValidIfNoThrowException access fails to compile. I could use two typed variables or a shared interface. Declaring state as dynamic is the smaller change. The cost is that a misspelled member only fails at run time. Tests should show that Delete returns 0 for an unknown code and that IsValid returns false when either the category or its department is invalid.